The main-window UI tests are order-dependent and flaky. One test can leave a search filter on the shared folder data view, or leave Show Sub-Folders switched on, and the next test then opens the main window and sees the wrong thumbnails. Several tests also compare thumbnail lists in list-view order even though only the set of names matters, so they fail when the display order changes. Each test should start from a clean main window. Thumbnail checks should ignore order, except where sorting is the thing being tested.

Today every UI test gets its window from FormDriver.Open() and reads thumbnails through a Thumbs(form) helper. Thumbs returns the m_lvThumbnails items' texts in whatever order the ListView holds them. State that outlives a single test includes FolderDataView.Instance(), a singleton with a data filter, and SettingsNonPersistent.Flattened, the Show Sub-Folders flag, which is static. Neither is reset when a new window opens. The browse test asserts SettingsNonPersistent.CurrFolder, so these settings are read as static state from outside the form.

The root cause is that tests share that global state. If an earlier test, in this file or another, searches or flattens and does not undo it, a later Drop-and-assert sees filtered or flattened thumbnails. I want one private Open() helper that calls FolderDataView.Instance().ClearDataFilter(), sets Flattened to false, and then returns FormDriver.Open(). Putting the reset at the start of each test is more robust than teardown in the tests that change state. It also covers tests I don't control, and a test that throws midway cannot poison the next one.

There is already a helper called Open(MainForm, string) that selects a thumbnail and double-clicks it. Two overloads named Open with very different meanings would read badly, so I'll rename the existing one to OpenThumb and update its call sites in the browse test. The new parameterless Open() then clearly means opening the main window.

For ordering, most assertions such as { "a.jpg", "b.jpg", "sub" } or { "c.jpg", "d.jpg" } care about membership, not order. The ListView order depends on the current sort settings, which the sort test itself changes and probably persists through ConfigSettings. That makes the order another piece of cross-test leakage. I could reset the sort config in Open() too, but the assertions are about contents, so making Thumbs order-insensitive is the honest fix. I'll keep the raw reader as ThumbsInOrder. Thumbs will return it sorted with OrderBy on the string, and the expected lists are already written alphabetically. The ordinal-versus-culture comparison could matter for names like "sub" against "a.jpg", but with lowercase ASCII both give the same result.

The sort test is the exception because order is exactly what it checks. Its descending and ascending assertions must switch to ThumbsInOrder. Otherwise the sorted helper would make { "c.jpg", "b.jpg", "a.jpg" } fail, or worse, make the ascending check pass trivially. The remaining tests, the online drop, the offline drop and the browse test, switch to the new Open(). I need to check the rest of the file for other FormDriver.Open() or Thumbs calls and apply the same rule to each: use Thumbs for contents and ThumbsInOrder for order.

What the tests should pin down afterwards is that each one is independent of run order. A drop shows exactly the dropped folder's images and sub-folders regardless of any earlier filter or flatten. The sort test still verifies real ordering in both directions, along with the persisted SETTINGS_ThumbsSortOrder and SETTINGS_ThumbsSortByField values. A good sanity check is running the file alone and together with any search or flatten tests, in both orders.